When a fly marine reaches the player, it disappears but its mariners stay active in the scene. Leftover mariners hold up the wave from finishing. A marine that gets through should take all of its mariners with it, so none remain active.

At present FlyMarine cleans up its `_mariners` only in `OnDeath`, which loops over them when the marine is killed. When the marine instead reaches the player, the base `OnPlayerHit` path runs and the marine leaves the scene. The mariners are probably separate pooled objects, so nothing releases them, and they linger as active flies that stop the wave from ending. I plan to override `OnPlayerHit` in FlyMarine to release each mariner's gameObject through `PoolingSystem.Release` and then call the base method. That keeps the existing hit behaviour unchanged. I am not routing this through `OnDeath`, because that is the kill path and may carry effects that do not belong to a player hit. I still need to check whether a mariner that has already launched is still in `_mariners`.

The test clears the spawn queue and spawns a `fly_marine` at (-9, 2), behind the bees and out of their fire, so it reaches the player rather than being shot down. It then runs the game for up to 5 units of time until the marine is inactive. Finally it asserts that no `FlyMariner` found in the scene is still active.